The tile control test class carries two tests that mostly confirm property storage: one on the element image options and one on the drag, drop and context-button tooltip event argument types. Neighbouring editor and hypertext label test classes have the same kind of assertions. These checks say little about how the controls behave. They lengthen the tests and tie them to details that are not worth guarding. I want these property-bag tests gone, so the suite keeps only the tests that exercise real behaviour, such as layout, hit testing, span copying and printing.

In the tile tests, ElementImageOptionsKeepSizeAlignmentScaleAndBorder builds a TileItemElementImageOptions. It sets size, alignment, scale mode, border and border colour, then checks ShouldSerialize before and after. It copies the options through Assign, checks that Images is not carried over and that ImageToTextIndent reads 6, and calls Reset. TileEventArgsCarryDragDropAndToolTipOutcomes only constructs TileItemDragEventArgs, TileItemDropEventArgs and TileContextButtonToolTipEventArgs and reads back what it put in. It also checks that Text set on the wrapper shows up on the inner ContextButtonToolTipEventArgs. Almost all of this is setter-to-getter plumbing. The hard-coded indent value of 6 ties the test to a default rather than to any behaviour.

I delete both methods outright rather than trimming them to a smaller core. Cutting some asserts would still leave tests whose only job is property round-tripping, and that is the thing I want out. The surrounding tests stay as they are: the span copy test, the ElementOwner change-notification helper, the hit-info group-caption test and the designer registrator. In the other editor tests I drop the same kind of checks: the MRU adding and removing event args, and the breadcrumb advanced-mode label and browsability. The method name changes to match what is left, the track bar, radio group, image list and button image checks. In the hypertext label tests I remove the defaults, Assign and OpenHyperlink section. I keep the printing check and rename the test to say it prints markup. With that section gone, the System.Diagnostics and XtraEditors.Controls usings there have no remaining use, so they go too.

Nothing in production code changes. The only risk is losing coverage that mattered. Assign skipping Images and the tooltip text being passed through to the inner args are the closest to real behaviour. I should check that nothing else relied on those assertions before letting them go. I also need to confirm that every file still compiles after its usings shrink.